Finishing the username tutorial sends its completion to the server, but nothing reports it to the Partytrack install-tracking service. We want one tracking event when this tutorial completes. The tutorial test should prove that exactly that one event is logged, so marketing attribution sees tutorial completions alongside the start and payment events.

The existing tutorial test boots home, marks only the beginners' battle step as done and walks the buttons in order. It then waits for a tutorial/pass request containing 106 and checks that the other button becomes interactable again. Its log handler only collects lines containing "Exception" into m_errors. Tracking calls appear to surface as log lines starting with "Partytrack", the same way the title and shop tests now capture "Partytrack start" and "Partytrack payment" lines. I want the completion path to emit a Partytrack event, and the test should capture it in the same way.

Only this one test needs the tracking lines, so I'll replace the handler inside the test rather than adding a field for the whole class. The new handler must keep sending Exception lines to m_errors so the error checks still hold. After the tutorial/pass wait, I'll assert that the collected lines equal exactly "Partytrack event: 39791". An exact match also rules out a duplicate event, but not a start call during home boot, which happens before the handler is set. Where the event gets fired in the tutorial code still needs a look.